Across the window controllers, the table-cell event handlers take a parameter called `obj`. That name says nothing about what the handler receives. The parameters should say what they hold, the visible cells or the clicked cell, so the handlers read clearly. Behaviour must not change.

In the news window controller, `OnTableCellsBecameVisible` takes an `IEnumerable<TableCell>` named `obj` and casts it to `NewsEventCellController`. For each cell it removes `OnNewsEventClicked` and then adds it again, so a reused cell keeps a single handler. `OnNewsEventClicked` also takes a `TableCell obj`, and its body is still empty. The name `obj` hides that the first parameter is a collection and the second is one clicked cell. I'll rename them to `cells` and `cell`. This is a pure rename with no logic change, and the subscription comment stays as it is.

The same pattern appears in the transfer market, sponsors, team, replace and luxury windows, so they get the same names for consistency. In the replace and luxury handlers, the method body already declares a local `cell` for the casted controller. There I name the parameter `tableCell` to avoid a clash instead of renaming the local. The event signatures stay unchanged, so nothing that subscribes is affected. A compile check is enough, since no test can observe parameter names.